Two dialog handlers in the presenter, the ignore-analysis-issue one and the save-filter one, store the dialog result in a throwaway local before testing it. This is a small readability cleanup: the result should be tested directly, with no change in behaviour.

Right now both handlers call the dialog service and put the nullable bool result into a local named retVal. Each then checks that local exactly once against true. In the ignore-issue path a true result saves the default ignored issues and sends the ignored-issues-changed notification. In the save-filter path it sends the filters-changed notification. The local adds nothing, and in the save-filter case there is even a stray blank line, so I want to fold the call straight into the condition.

Semantics have to stay the same. Comparing a bool? to true still treats null and false alike as "not accepted," and the dialog is still shown once, inside the using block, while the presenter is still alive. There is no other use of retVal to keep. No other code needs touching. A test would check that only a true result fires the save and notification calls, and that false or null fires neither.